The enum display attributes get their key names from `GlobalCn` with `nameof`, but they resolve the text through `ResManager`. The key names should come from the same class that resolves them. That way a rename or a missing resource shows up at compile time against the class that actually serves the text.

In `EPower`, each member's `Display` attribute takes its `Name` from `nameof(GlobalCn.X)` and its `ResourceType` from `typeof(ResManager)`. At runtime the display name is looked up on `ResManager` by the string `InitOff`, `On` or `OnPowerUnchange`. `GlobalCn` only supplies the spelling, so the compiler checks the name against a class that does not serve the value. If the two classes drift apart, the code still builds and the label lookup fails at runtime. The simplest fix is to take `nameof` from `ResManager` itself. That keeps the `Display` attribute pattern and leaves the strings unchanged. `ResManager` probably already exposes these as static properties, which `DisplayAttribute` requires anyway; that still needs a quick check.

The same swap applies to the other enums, including `EInitOn`, `ERiseFire`, `ELightMode`, `ERayType`, `EShort` and `EStateWhileReask`. Any remaining use of `GlobalCn` in those files also needs a look. A test should walk every member of these enums and confirm that `GetName()` returns a non-empty localized string without throwing.